The save/recall test host has no way to give the instrument an internal source with a frequency setting. Tests that depend on a source frequency, for example saving or recalling source-related data, cannot be written today. We want a host that can be set up that way and leaves nothing registered after it is disposed, so later tests start clean.

Right now the host's Dispose only disposes the Service and deletes the UserDirectory if it exists. Nothing registers an IInternalSourceCtrl, so any code path that asks InstrumentServiceProvider for the internal source finds nothing. I want a small opt-in method on the host. It builds a NumericParameter "Source Freq" at 1e9 Hz, wraps it in a DataDictionary, and registers an InternalSourceCtrl under IInternalSourceCtrl. It returns the parameter so a test can set or read the frequency directly. Making it opt-in keeps every other test's instrument unchanged.

Because InstrumentServiceProvider is shared across tests, Dispose has to unregister IInternalSourceCtrl, or one test's source would leak into the next. I unregister it unconditionally, before Service.Dispose. That assumes Unregister tolerates a type that was never registered, which I still need to check. A test should confirm that the registered source's frequency is the one the host returns.